The shared barcode base class now exposes its settings (Content, NarrowWidth, ShowGuard, Inverted, Tag and the caption text) as getter and setter methods instead of properties, so callers read a value with Content() and assign it with Content(value). The Telepen barcode still overrides and reads these as properties and no longer fits the base class. It needs to move to the new form without any change in behaviour. Above all, numeric mode must still pad an odd-length value with a leading "0", so that "123" is stored as "0123".

The Telepen barcode overrides Content as a property. Its getter returns base.Content. Its setter checks whether this.Caption() reports TelepenEncoding.Numeric. In that mode, an odd-length value is stored with a leading "0", because numeric mode packs two digits per byte. In every other case the value goes to base.Content unchanged. The rest of the class reads Content, NarrowWidth, ShowGuard and Inverted as properties, and assigns base.Caption when the guard is shown. None of this compiles once the base class exposes these members as methods.

A property override can't sit over a pair of virtual methods, so the override has to become two overrides: Content() returns base.Content(), and Content(string value) keeps the same padding branch and calls base.Content with either "0" + value or value. I keep the nesting as it is: numeric and odd pads, numeric and even passes through, non-numeric passes through. An empty numeric value has length 0, which is even, so it is stored as is, just like today. The name Caption is unclear here, because it is used in three ways: as a no-argument call compared against the encoding, as a call taking the content that returns a bool during validation, and as a setter for the displayed text. I keep each of those uses where it is and don't try to untangle them in this change.

Elsewhere, every read turns into a call: the validation checks, the UTF-8 encoding of the content, the byte-array sizing and the digit-pair loop through PackDigitPair. This.NarrowWidth becomes NarrowWidth(), ShowGuard becomes ShowGuard(), Inverted becomes Inverted(), and the caption assignment becomes base.Caption(this.Content()). The digit loop now calls the virtual getter several times per step. That is harmless, because the getter only forwards to the base. I don't cache the value, so the logic stays a direct translation. The same change has to be made in Code39Barcode and its subclass LuhnBarcode, which also overrides Content and must still call ParseRoutingCode from the setter. It also has to go into PostalBarcode, CheckDigitBarcode2 and probably the other barcode classes built on the base class.

Tests should check the following. In numeric mode, setting "123" stores "0123" and setting "1234" stores "1234". In non-numeric mode, an odd-length value is stored as given. With ShowGuard set, the caption equals the stored content, including the padding. With Inverted set, a checksum byte is still computed from the packed data. It is also worth confirming that a subclass setter override, such as Luhn's, still runs when a value is assigned through a base-class reference.